In CharactersStore, two private method names are wrong. The audio setup run from Start has "Character" misspelled. The coroutine that runs when the player lacks eggs is named for coins. These names mislead readers and make searching the code harder. Both should read correctly, with behavior unchanged.

Start calls ProcessAudioOnCharaterStoreStart, which has "Character" misspelled. OnNotEnoughtEggs starts Coroutine_NotEnoughtCoins, but this store deals in eggs, so the coroutine name tells the reader the wrong currency. Each method has its one caller in this class, so I only need to update the declaration and that call site. Start keeps the same order, with the audio step before ApplyBookmark and DestroyAvatarMessage. The coroutine body, which counts `3 * 2` times, stays as it is.

I'm leaving the public OnNotEnoughtEggs misspelling alone. It is public and is probably wired from other scripts or from UI events in scenes, so renaming it could silently break those references. Both private methods are invoked directly by method reference, not by string name, so the compiler will catch any call I miss. A StartCoroutine call that passes a string name elsewhere would still need a search to rule out. No behavior changes, so a clean compile and a quick check of the not-enough-eggs feedback in play mode are enough.